In LoadComboDefaultTaxCode, the local recordset variable is called sBoRecordSet. The "s" prefix does not fit what it holds, and it is out of step with how a recordset local reads elsewhere. It should be renamed so the name says plainly that it is a Business One recordset. This is a readability cleanup only: the tax-code combo must fill exactly as it does today.

The method gets a recordset from GetNewRecordSet and runs a query selecting Code, Name and Rate from OSTC. It walks the rows with MoveFirst, EoF and MoveNext and adds each Code/Name pair to cO_DftTaxCo.ValidValues. In the finally block it releases the COM object with Marshal.ReleaseComObject and nulls the reference. The variable is named sBoRecordSet, and the leading "s" reads like a string or static marker, which misleads on a Recordset. Renaming it to boRecordSet keeps the Business One hint and drops the noise. I am leaving sSqlquery and the capitalised Name and Code locals alone to keep this change narrow, though they have similar naming quirks.

This is purely a rename inside one method. I have to catch every use: the null initialisation, the assignment, DoQuery, MoveFirst, the EoF check, both Fields.Item reads, MoveNext, and the null check, release and reset in finally. Missing one breaks the build, or worse, if a field with the old name exists, it quietly leaves the COM object unreleased. I'll check there is no such field. No behaviour changes and no other file depends on a local, so no new test is needed. It's enough to confirm the project compiles and the combo still lists the tax codes.